GetSchema scans every metadata table on each call to find a collection by name, and keeps scanning after it finds a match. The lookup should go straight to the named table, still ignoring case, and fall back to reading the collection when no cached table has that name.

Right now GetSchema loops over all of m_metaData.Tables and compares each TableName to collectionName with StringComparison.InvariantCultureIgnoreCase. It never breaks, so it always walks the whole collection, and if two names differ only by case, the last one wins. When no table matches, source stays null and the call goes to ReadCollection. The DataTableCollection name indexer already does this job: it matches ignoring case and returns null for an unknown name. So I can replace the loop with a single indexer lookup, keep the null check and the ReadCollection fallback as they are, and drop the using System line that only StringComparison needed.

The indexer is probably not culture-invariant in the same way, and it probably handles names that differ only by case differently than "last wins", so I will check that no two metadata tables clash that way. A short comment records the null contract. A test should cover a mixed-case collection name and an unknown name that reaches ReadCollection.